On machines whose regional settings use a comma as the decimal separator, the reader fails to parse the UTC seconds value in Gx protocol messages, so the timestamp is never updated or comes out wrong. The parse should give the same result on every machine, whatever its locale, because the device always sends the value in the same format.

In two places in the Gx protocol handling, the seconds value received from the device, held in sss, goes through Double.TryParse with no culture given. That means the thread's current culture is used. The device text probably uses a period as the decimal mark. Under cultures like de-DE the period is read as a group separator, so the parse either fails or returns a number far too large. When it fails, utcSeconds ends up at 0 and StrUtc keeps its old value. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture at both call sites, which also means the file needs System.Globalization.

I am leaving the time-zone conversion of the epoch and the fallback on a failed parse as they are. This change only makes the parse independent of locale. A test should set the current culture to one that uses a comma decimal separator, feed in a fractional seconds string, and check that utcSeconds gets the exact value. It should also check the two paths give the same result.